The game is meant to ship in Russian, but the goods and stations built here still show English to the player: fish soup and iron have English names and descriptions, and the pot, furnace and fish trap carry English labels. Everything the player reads from this part should be in Russian, matching the rest of the catalogue. Sprites and pickup prefabs must keep loading, and anything that looks them up by their existing English names must keep working. Translating the visible text must not break how the assets are found.

The helper `Good` takes one `name` string and uses it for everything. It sets `item.name` and `item.localizedName` from it. It builds the sprite path as "item_" plus the name lowercased with spaces turned into underscores. It also uses the name for the instantiated pickup object and as the key for `Resources.Register`. So "Fish soup" is at once what the player reads, the base of the sprite file name "item_fish_soup", and the key of the registered pickup prefab. That one string does both jobs, and that coupling is the whole problem.

If I just swapped "Fish soup" for "Уха", the sprite lookup would look for a Cyrillic file name that does not exist and return null. The pickup would also be registered under a new key, so anything that fetches it by "Fish soup" or "Iron" would stop finding it. The fix is to split the string in two. An English key drives the sprite path, the pickup object's name and the registration. The Russian name goes into `name` and `localizedName`, and the description into `localizedDescription`. This follows what the catalogue builder and the inventory helper are getting: a separate English key followed by the display name. Using the same shape keeps call sites alike across the project. A lookup table from English to Russian inside `Good` would also work, but it would hide the translation away from where each item is defined. The catalogue does not work that way.

One consequence needs care: `item.name` itself becomes Russian, not only the localized field. Code that finds catalogue items by name would now have to use the Russian string. In the inventory helper, `Take` already looks items up by the Russian names, so that part fits. I still need to search the project for any lookup of "Fish soup" or "Iron" through `name` rather than by id. Lookups by id (`FishSoup`, `Iron`, `Catalogue.Stone`) and the furnace cook pair are unaffected.

The station labels change too: "Pot" becomes "Котелок", "Furnace" becomes "Печь", and "Fish trap" becomes "Сеть". The first argument to `Station` ("ShorePot", "ShoreFurnace", "ShoreFishTrap") stays English. The effect names passed to `Effect` also stay English. I expect the second argument is only a display label, but I should check in `Station` that it is not also used to load a prefab or sprite. If it is, that path needs the same split.

Edge cases are few. "Fish soup" contains a space, and the space-to-underscore replacement now runs on the key, so "item_fish_soup" stays exactly as before. The descriptions carry Cyrillic and punctuation. They only feed `localizedDescription`, so no path handling touches them. The stats set on the soup (heal 10, food 40, water 20) and the two-stone-to-one-iron pair do not change.

A test should build the scene and then check several things for both new goods. The item with id `FishSoup` should have `localizedName` "Уха" and a non-null `cellSprite`. Its pickup should be registered and retrievable under "Fish soup", with the `CPickableItem` on it carrying the right id. Iron should behave the same way under "Iron", with its sprite loaded. The test should also confirm that the pot, furnace and trap show their Russian labels, and that the furnace still turns two stones into one iron.